There is no test that plays a full round and checks what the achievements system records, or that the game service connects at boot. A regression in shot counting, missed-shot counting or fail counting could ship unnoticed. I want a test that boots the game, plays a real round to its end, and confirms that the counters and the service connection behave sensibly.

The progress-jobs tests currently cover things like the daily-missions menu text, but nothing drives an actual round and then reads the achievement counters. I plan to add a small helper that reads a counter's value through AchievementsController.Instance.DoForAchieve with AchieveCounterData. It returns -1 when nothing is found, so a missing achievement fails loudly instead of reading as zero. I also want a helper that starts a new game, taps Left and Right by turns with half-second waits, and stops once NewTop appears. After that it waits in one-second steps so the zombies can end the round, with both loops capped at 60 iterations so the test can't hang. Simulating real taps through the host is closer to real play than calling the counters directly.

The boot check passes saved player info with Name "Nobody". The test then asserts that Player.Name is "Player", that the achievements manager reports IsConnected, and that the unique user ID equals SystemInfo.deviceUniqueIdentifier. I should confirm this matches how the game actually treats a saved name. Because timing decides how many taps land, I'll pin ranges, not exact numbers: Shoot between 30 and 60, ShootFail at least 1 and below Shoot, and Fail exactly 1 for the single round.